The test helper that logs a user in reaches into DataService through reflection, writing the private _CurrentUserProfile field so it can skip the CurrentUserProfile setter. Tests should log in through the public setter instead, so they follow the same path as the application and stop depending on a private field name.

Right now LogIn uses reflection (GetField with NonPublic | Instance) to write _CurrentUserProfile directly on DataService.ds. The comment explains why: the setter sends an MvvmLight message, and under Mono the Messenger's cleanup needs a WPF Dispatcher. Because of that bypass, the tests never run the setter's side effects, and they break without warning if the field is renamed. I assume the setter no longer needs a Dispatcher under Mono, but I still need to confirm that before relying on it.

My plan is to make LogIn a plain assignment to DataService.ds.CurrentUserProfile. With that, the comment is stale and System.Reflection has no other users in this file, so both come out. I am not keeping the reflection path as a fallback, because the point is to exercise real behaviour. The tests that call LogIn should still pass under Mono. Ideally one of them also checks that any listener to the login message reacts, and that the call does not hang or throw for lack of a Dispatcher.